Building's name-only target search (used by the FindRole overload that takes just a name) depends on a FindRole form that also hands back the target's position, which Building probably lacks while Player has one. Building should support it, and MoveTo callers should be able to leave out the facing flag.

The name-only FindRole in Building already calls this.FindRole(oldName, out vector) and then ignores the vector. I'd expect the project to lack an overload with that shape on Building, while Player has FindRole(string, out Vector3, bool forceFight), and I'm adding an equivalent there. I'll give Building a FindRole(string, out Vector3) that looks the name up with DataManager.GetMonsterPosInfo. If a PosItem is found, the position is (posx, 1, posz); if not, it stays Vector3.zero. Either way the search still runs, through the four-argument FindRole(oldName, 0, 0, 0), meaning no quest and no kill count.

I'm leaving out forceFight on purpose. The only caller passes none, and Player sends 1 only when forceFight is set. MoveTo's bface gets a default of false, matching Player, so existing two-argument calls keep their behaviour. A test should check that a listed name returns the listed x and z with y set to 1, and that an unlisted name returns zero but still starts the search.